The fashion item tooltip repeats stats. The first column already lists every positive stat on a dress, and the second column lists health, magic defence, physical defence and attack again. The internal count used to decide the third column is inflated by that repeat, so attack can show up a third time. Players see a cluttered, wrong breakdown. The first column should hold the first three positive stats, the second the fourth to sixth, and the third only the seventh. Every stat should appear exactly once, in its fixed order.

Right now GetAttributeStringOne walks the seven base stats in a fixed order: physical, strength, magic, hp, magic defend, physical defend, attack. It appends every positive one and increments mDttributeIndex for each. GetAttributeStringTwo returns early under a condition I still need to re-read. Otherwise it appends hp, magic defend, physical defend and attack again, whenever they are positive, and keeps incrementing the same counter. GetAttributeStringThree bails out when the counter is below 6 and presumably emits attack otherwise. So the first column already holds everything, the second duplicates the tail, and the counter reaches the total plus the repeats. That is why the third column's threshold is meaningless.

The root cause is that the three methods share one running counter, but only the first one treats it as a position. The other two treat it as a tally they keep adding to. The fix is to make the counter mean "position of this stat among the positive ones" in every method. Each method then renders only its slice: positions below 3 in the first column, 3 through 5 in the second, and position 6 in the third.

In GetAttributeStringOne I keep counting every positive stat, so the early-return check in GetAttributeStringTwo still sees the real total. The append is guarded so that only positions below 3 are written. In GetAttributeStringTwo I cannot carry on from the total, because the positions would be wrong. Instead, after the early return, I reset the counter to the number of positive stats among physical, strength and magic. That is exactly the position the hp stat would take. Then each of the remaining four stats is appended only while the counter is at least 3 and below 6, and the counter still advances for each positive stat. It ends at the total, never above it, so GetAttributeStringThree's threshold becomes 7. Attack is the last stat in the order, so position 6 can only be attack, and only when all seven are positive.

I considered collecting the positive stats into a list once and slicing it three ways. That would be cleaner, but it would change the shape of the three public methods and how callers sequence them. Keeping the per-stat blocks and gating each append keeps the edit local and matches the existing style. It also leaves the call order One, Two, Three intact, which the early-return checks still rely on. The doc comments on all three methods need updating to describe the slices and the new threshold of 7.

Edge cases: with three or fewer positive stats, GetAttributeStringTwo produces nothing even if the early return somehow doesn't fire. Any stat among hp, the two defences or attack would then sit below position 3, so its append is skipped. With exactly six, attack lands at position 5 and shows in the second column, and the third column stays empty because the count is 6. With all seven, the second column shows hp, magic defend and physical defend, and the third shows attack. A dress with no positive stats yields three empty strings.

A test should build dresses with zero, three, four, six and seven positive stats, including mixes where the early stats are absent. It should call the three methods in order and assert the exact strings. The columns should split three, three and one, with every positive stat appearing once, in the fixed order, and no stat appearing twice.